A hit effect that played attached to a unit and was returned to the effect pool can break once that unit is destroyed: asking the pool for the same effect at a world position should give back a live, visible effect placed where asked. Units die constantly in battle, so reused effects must survive.

The effect manager hands out XSFX objects from a pool. Create with a unit and XAttachedRefPoint.Body attaches the effect to that unit's reference point, and Delete returns it to the pool. The likely cause is that returning an effect does not fully detach it from the unit it was attached to, so when the unit's gameObject is destroyed the pooled effect goes with it or is left in a broken state. The next Create for "Hit" then probably hands back a dead or inactive instance, or one still placed relative to the old host, instead of one at the requested position. I still need to check Delete and the position overload of Create to see where the detaching and reactivation belong.

The fix belongs in the pool's return and reuse path, not in unit teardown, because any unit can die while its past effects sit in the pool. A test should pin the full sequence: create on a minion, wait, delete, wait, destroy the unit, then create "Hit" at (5, 0, 0). It should assert that the very same instance comes back, that it is active a moment later, and that its transform sits exactly at (5, 0, 0).